The fourth shape wizard form does almost nothing. Its pages come up, but F1 opens no help, and Help, Cancel and Finish don't respond. Picking an output doesn't fill the result box. Choosing a layer doesn't show its units. Next and Finish never switch on or off to match what the user has entered. The form should work like its sibling wizard forms: help on F1 and the Help button, Cancel and Finish closing the wizard, the output picker filling the box, the units label following the layer, and Next and Finish enabling only once the required inputs are valid.

Right now ShapeWizardForm4 ends just after its setup sub. It has none of the handlers the wizard control and its own controls need, so every interaction falls through. ResultShapeForm2 is getting the same set of routines: a KeyDown that routes F1 to Wizard_HelpClick, a HelpNative.ShowHelp call on the form handle, Cancel closing the form, a move-next hook, an output button, and a SetNext that gates the Next button. I'll follow that pattern so the forms behave the same.

Finish is the awkward part. ResultShapeForm2 creates a feature class on Finish. This form collects a layer, an output, some options and four numeric parameters, but neither it nor its twin ResultWizardForm says which operation they feed. I don't want to invent a processing call I can't justify. So Wizard_FinishClick only closes the wizard, and its doc comment says why, so the gap is visible and not hidden.

The output button calls AppContext.getOutputName with FirstDataset. On success the box gets FirstDataset.fullName. A cancelled dialog clears the box, and SetNext then disables Next. SetNext requires LayoutComboBox.SelectedIndex >= 0 and a non-empty ResultTextBox. When the layer combo changes, I look the layer up with LayerLookup.getFeatureLayeFromMap. If it's found, I set UnitsLabel from NativeMethods.getUnits applied to the feature class's spatial reference, and either way I then call SetNext. A name that doesn't resolve leaves the label as it was rather than throwing.

Finish is gated by SetFinish. It requires IsNumeric on all four parameter boxes and is re-run from each of these: text changes in those boxes, clicks on any option, changes to Layout1ComboBox, and Wizard_OnMoveNext when the page reached is WizardPage3. The four boxes filter keystrokes through NativeMethods.FilterDoubleInput with negatives allowed, because coordinates and offsets can be negative. IsNumeric still catches pasted text and partial input such as a lone minus sign. Both setters write to Wizard.CurrentPage, so calling them from a page they don't belong to would flip the wrong button. That's why SetFinish on arrival is limited to WizardPage3. I still need to check how the other events can fire on other pages.

These subs have no Handles clauses, so the form's setup, or the designer part of this partial class, has to wire them with AddHandler, the way ResultShapeForm2 does for its check box. That includes KeyDown, which probably needs KeyPreview on the form to see F1. I'll need to confirm that wiring.

A test should pin down these cases:
- Next stays off until both a layer and an output are set.
- A cancelled output dialog turns Next off again.
- Finish turns on only when all four boxes parse as numbers, negatives included.
- F1 and the Help button reach the same help call.
- Cancel and Finish close the form.